The reporting code still compares platformType against PlatformType.MiTAI. The platform enum now calls that platform PHONE_SYSTEM_IXVIRA, so the old name is stale. These checks need to use the current member so the file matches the enum. The behaviour must stay the same.

Two places in this reporting file branch on whether the platform is the MiTAI one. When a device reporting request is filled in for a ticket, the first check also sets MiTAIGlobalCallID to globalCallId. The second check chooses the record id. That id normally comes from the GlobalCallId variable, but on this platform it comes from ReportingId instead. The PlatformType member those checks name has been renamed to PHONE_SYSTEM_IXVIRA. Other files in this same effort switch to new names such as SIP and Elderix. So the fix is to point both comparisons at the new member and leave the logic as it is. I will not rename MiTAIGlobalCallID, since that field is probably used by consumers beyond this file.

One thing needs a look: whether the new member maps to the same underlying value as the old one. If it does not, saved or serialized platform types could stop matching. A test should confirm two things on this platform: the request gets its global call id, and the record id comes from ReportingId. On other platforms the id should still come from GlobalCallId.